The web application has no startup wiring. Routes are never registered, the custom controller factory is never used, and the XSockets servers never start. An app-defined controller therefore cannot be reached by URL, and socket clients have nothing to connect to. Requests should route to app controllers through the custom factory, with sockets running.

Today the file only declares AppControllerFactoryOverride, a DefaultControllerFactory subclass that returns the controller it resolves. Nothing installs it, because no HttpApplication subclass exists to run at startup. As a result, ASP.NET never registers any MVC route. A controller like the new ProbeController is unreachable. The XSockets bootstrapper's Start, which obtains the IXSocketServerContainer export, is never called. Start should also call StartServers on that container, so that calling it actually brings the socket servers up and doesn't just resolve them.

I'll add an MvcApplication class whose Application_Start registers the Web API config and the global filters. It then maps a default "{controller}/{action}/{id}" route with Index as the default action and an optional id, sets the override as the current controller factory, and starts XSockets. This needs imports for System.Web.Http and the XsocketsMVCBridge namespace. WebApiConfig and FilterConfig probably already exist there, but I still need to check. Tests should pin down two things. First, "Probe/Echo" returns the text it is given. Second, "Probe/Fail" surfaces an error and does not get swallowed by the factory.